A currency score package that arrives over the network cannot be turned back into a CurrencyScorePackage today, so other players' per-currency scores are not shown. The package should also hold the round's XP and XP modifier so they can be shown alongside.

Right now CurrencyScorePackage only has a parameterless constructor and a currencyScores dictionary, and GetValue reads from that dictionary. Nothing fills it from the flat object array the network delivers. I want a constructor that takes object[] and reads it in groups of four: the currency type as a string, then sessionScore, petBonuses and bounty as ints. The loop runs only while i + 3 < data.Length, so a short trailing group is skipped instead of throwing. The casts will still throw if an element has the wrong type, and a repeated type simply overwrites the earlier entry. I prefer a flat layout over sending nested objects because it probably fits the existing serializer better.

XP does not belong to any one currency, so I am adding xp and globalModifierXP as plain fields. The containing score package sets them. globalModifierXP holds the sent value divided by 1000. The sending side and that containing package still need a look to make sure they use the same order. A test should build a package from a two-currency array and check GetValue for each one. It should also check that a trailing group of fewer than four elements is ignored.